Code that keeps two parallel lists in a tuple, such as the mail addresses and group ids a report goes to, has no short way to walk them pairwise. Callers must unpack the tuple and zip the two lists by hand. A one-call way to get the pairs would keep that code tidy.

The extension class already has a Zip that pairs two IEnumerables into value tuples, plus overloads for three and four sequences. Code that has two lists bundled as a tuple, for example from a deconstruction or a helper that returns both, still has to pull out Item1 and Item2 and call Zip on them. I want an extension on a tuple of two List values that forwards to the existing two-sequence Zip. That way the pairing rules live in one place, and this is only thin sugar on top. I take Lists rather than IEnumerables, probably so overload resolution on tuple receivers stays simple.

The behavior is inherited. Pairing stops at the shorter list, as Enumerable.Zip does, and it is lazy. A null list throws from the underlying Zip. A test should check pairs in order on equal-length lists, truncation on unequal lengths, and an empty result when either list is empty.